Callers reading integer settings from `GlobalsModel` through `NumberValue` have to cast the result to `int` every time, as the inventory slot count and per-category active limits do. Globals used as counts and limits should give back a plain integer directly, so call sites stay simple and consistent.

Right now `ItemInventory`'s constructor reads `ITEM_INVENTORY_SLOTS` and each `ITEM_MAX_ACTIVE_` entry per `EItemCategory`, and it casts `NumberValue` to `int` each time. The cast suggests `NumberValue` is a wider or floating type, though the globals being read are slot counts and limits that are whole numbers. A test that compares `MAX_TOWN_HALL_LIVES` to 3 carries the same cast. I'd rather make `NumberValue` itself an integer on `GlobalsModel` than add a separate int accessor next to the existing property. Otherwise there would be two ways to read the same value.

Once the type changes, each `(int)` cast can go, here and in the test. Any other callers that relied on a fractional value probably need a look, since the loading code does too. The null fallback for a missing `ITEM_MAX_ACTIVE_` entry stays 0. A test should pin that `NumberValue` returns the expected integer, for example 3 for `MAX_TOWN_HALL_LIVES`, with no cast.